AttachDB and DetachDB each carry their own full copy of the same routine. Each one opens a connection to the server's master database, runs one statement and catches any exception. Each then closes the connection and adds a "Routine=Class.Method" line to the error text. The copies can drift apart, and any fix to connection or error handling has to be made twice. I want one shared path for running a single statement against master. Callers should see the same return strings as now, and the routine name in an error should still be the public method that was called.

Right now AttachDB builds a CREATE DATABASE statement inside its try block. It escapes ']' in the name and single quotes in the file paths, and it adds FOR ATTACH when the data file already exists. It then opens a SqlConnection from GetMasterConnectionString, executes the statement, stores ex.Message on failure, calls CloseDBConnection(ref cn, true) and appends the routine name. DetachDB does exactly the same, except it runs "EXEC sp_detach_db @dbname = @Name" with the name passed as a parameter. Only two things differ between them: the SQL text and whether @Name is bound.

I'll pull the shared body into a private helper. It takes the SQL, an optional name value and the caller's MethodBase. When the name is non-null it adds @Name through AddWithValue. The MethodBase parameter matters: if the helper called MethodBase.GetCurrentMethod() itself, every error would report the helper instead of AttachDB or DetachDB. So each public method passes its own GetCurrentMethod(). The other helpers in this project use the same pattern for their Routine suffixes. I could have passed in a callback that configures the SqlCommand, but one optional parameter covers both callers and is simpler. AttachDB passes null because its statement is literal text: CREATE DATABASE does not accept a parameter for the database name, so the escaped concatenation stays as it is.

One edge case is that the SQL string in AttachDB is now built outside the try. The string work itself cannot realistically throw, and File.Exists returns false rather than throwing. The one thing to watch is a null sDBName, sDataFile or sLogFile. Calling .Replace on it would now throw to the caller instead of coming back as an error string. I need to check how callers pass these values. The null check on sName has its own gap: DetachDB with a null name would skip binding @Name and fail inside the try. That still comes back as an error string, not a crash. The messages and the order of close-then-append stay the same.

Tests should check that AttachDB and DetachDB return "" on success. They should also check that the error text ends in "Routine=" followed by the declaring type and "AttachDB" or "DetachDB", never the helper's name. One more test should confirm that DetachDB still sends the name as a parameter, for example a name containing a quote that detaches correctly.